The traffic alert list links each severity marker to its summary label, and each label to its traffic report, through a per-control attachment slot named `iet`. That name says nothing, so anyone reading the marker painting or the click handling has to guess what the slot holds. The slot should carry a conventional, readable name, so that the marker-to-label-to-report chain is obvious at every use. Painting, selection highlighting and showing traffic info must behave exactly as they do now.

Right now AddTrafficReport stores the summary label in `marker.iet` and the report in `summaryLabel.iet`. PaintTrafficMarker walks that chain: it casts `control.iet` to LabelLayer, then takes that label's `iet` as a TrafficReport to work out the alert severity. OnTrafficReportClicked uses the sender directly if it is a LabelLayer. Otherwise it falls back to `sender.iet`, and later it reads the report from `label.iet`. The behaviour is fine, but `iet` is an opaque name on ControlBase. Even the doc comment has to say "taken from iet", which explains nothing.

I'm naming the slot `Tag`, since that is the name WinForms-style code uses for this kind of untyped per-control payload. I also considered typed fields on the marker and label. That would need new subclasses or extra plumbing, and the chain is deliberately generic across LabelLayer and the marker control. The rename keeps the same semantics with a clearer name. It happens on ControlBase itself, so every other reader or writer of `iet` across the project has to move too. I still need to search for all of them, including any reflection or string-based access, before I call this done.

Nothing about null handling changes. The casts with `as` still yield null on a missing link and would fault the same way as before. A quick check should confirm the chain still works end to end. Clicking a marker should select its label, apply the dark red border and show that report's info. Painting a marker for a report at Warning severity or above should still render as alerting.